The COM port polling timer stops for good if anything throws while ports are being scanned, so new or removed ports are no longer noticed. Separately, port sorting goes wrong once a port number is 255 or higher. Polling should always resume, and sorting should handle high port numbers.

The timer tick handler sets isInAction, disables timerComPort so that a slow WMI query cannot let ticks overlap, does the port scan, and only at the very end sets the interval back to 2000, re-enables the timer and clears isInAction. If GetPortNames, sortStrings, the setup code or the logging throws, those last lines never run. The timer then stays disabled and isInAction stays true. I'll wrap the body in try and move the restore into finally. That keeps the non-overlap guarantee and still always rearms the timer. Swallowing exceptions in a catch would hide the real failure, so I'm not doing that.

sortStrings is a selection sort. It seeds the running minimum with 255 and marks each consumed entry as "COM255". A real COM255 or higher port collides with the marker or never beats the seed, so the output can drop or duplicate ports. Using Int16.MaxValue for both the seed and the marker fixes this up to that limit. A test should sort a list that includes COM255 and COM300 and check that each port appears exactly once in order. It should also force an exception inside the handler and check that the timer is enabled again with isInAction false.